In the printed list pages and the landscape monthly summary, the amount columns are right-aligned with a StringFormat inside a rectangle. Their right edges don't line up with how amounts are placed on the PrintDocument4 printout. Figures on the different reports sit at slightly different positions, so the printouts look inconsistent. Amounts on the list and summary printouts should be placed the same way PrintDocument4 places them, with the end of each number at a fixed right edge for its column. That edge should be 58 mm for the first column, then every 32 mm on the list and every 19 mm on the summary.

Right now PrintList draws the 金額 cell into a RectangleF that starts at 30 + i*32 and is 28 wide, using a StringFormat with far alignment. So GDI+ measures the text and ends it at 58 + i*32, minus any trailing padding it adds. The monthly summary's drawRow lambda does the same. For columns 1 to 13 it uses a rectangle at 40 + (c-1)*19, 18 wide, and it builds a new StringFormat for every cell. The real right edge depends on GDI+'s string measurement and padding. PrintDocument4 instead works out the x position from a fixed per-character estimate, so the two methods don't produce matching edges.

I want one way of placing amounts used everywhere. I'll add a small shared helper, RightAligned(text, edge), that returns the starting x position. It allows 1 mm per character and an extra 0.425 mm per digit, counting digits as the characters that aren't commas, and subtracts that from the edge. Both PrintList and drawRow will call it and then use the plain DrawString(text, font, brush, x, y) overload. Their edges stay where the rectangles implied: 58 + i*32 for the list and 58 + (c-1)*19 for the summary. After this the `right` StringFormat in PrintList and the inline StringFormat in drawRow are no longer used, so I'll delete them. I'll also update the doc comment and the column comment to talk about the edge instead of right alignment.

I could have adjusted the rectangle widths or turned off padding with StringFormat.GenericTypographic. That would still leave the result depending on font measurement, not on PrintDocument4's rule, and matching that rule is the whole point. I should check that PrintDocument4 really uses 1 mm plus 0.425 mm per digit. If its code uses different constants, the helper should follow it.

On edge cases, an empty string returns the edge itself and draws nothing. A minus sign counts as a character with the digit increment, which is how the rule is written, though it isn't exact for non-digits. Commas count only as 1 mm. The summary pads with #,##0, so zero shows as "0" and gets placed correctly. The estimate assumes MS ゴシック at 8 pt, so other font sizes will drift slightly. The summary's height variable is no longer used in drawRow, but it may still be used elsewhere in that method, so I'll check before removing it. For testing, RightAligned should return 58 − 5 − 4×0.425 for "1,234" at edge 58, and a list page and a summary page printed side by side with PrintDocument4 output should have amount right edges that line up.